When a batch line has fewer values than there are columns, PopulateParms still reports success. The line gets loaded with parameters left unset or left over from the previous row. Short lines, including empty ones, should be rejected like malformed or overlong lines, so only complete rows get loaded.

PopulateParms splits the line on spaces and skips empty tokens. It fills parms in order, using counter as the index, and returns false when a token fails to parse or when there are more tokens than parameters. Once the loop finishes, though, it returns true no matter how many parameters were filled. A line like "1001 1 3", or an empty line, therefore passes. The missing trailing parameters keep whatever values the previous row left in them. The fix is to return whether counter reached parms.Length, so the method is true only when every parameter was assigned. That is cheaper and clearer than counting tokens up front, because counter already tracks assignments, and it leaves the existing false paths unchanged. The doc comment needs a line describing the new failure case.

The existing load test should mix in a short line and an empty line among the bad ones. It should still report "Loaded 2 in" and end up with only rows 1 and 2 in the table. That checks both the rejection and the fact that loading continues past a rejected line.